When several threads log through the shared logger at once, the log is unreliable. Error and warning totals can come out lower than the number of errors and warnings actually raised. Setting the log file path while other threads are logging can let a message be written before the file is initialized. Reading the queued messages as text also disturbs the indentation depth, so header and footer nesting in the file output drifts afterwards. The logger should count every error and warning, create the file before anyone writes to it, and keep file indentation intact after queued text is read.

Right now the message handler bumps m_Errors and m_Warnings before it takes m_SyncObject. The comment above the enqueue lock already admits that everything before the lock runs unlocked, counters included. Since ++ on a field is not atomic, two threads can both read the same value and one increment is lost. The path setter has a similar problem. It assigns m_FullPath and calls InitLogFile with no lock. The enqueue block checks string.IsNullOrEmpty(m_FullPath) under the lock, so another thread can see the new path and write before the file exists.

The fix I want is to use the lock that already exists. I won't switch to Interlocked for the counters. I'm counting two fields that depend on severity, and m_SyncObject already guards the log state, so one short lock block around both increments keeps things consistent and simple. In the setter I'll put the assignment, InitLogFile, the retract-on-failure and the "already initialized" throw all inside the lock. That way a failed init resets m_FullPath to null before any writer can observe it. I should check that InitLogFile doesn't take m_SyncObject again in a way that matters. C# monitors are reentrant, so a nested lock is probably fine, but a flush of queued messages from another thread during init still needs a look. The context and filter steps can stay unlocked, and I'll reword the comment to say just that.

The queue-text method calls GetMessageText for each queued event. That call moves m_LogDepth for header and footer messages, so building the text shifts the depth the file output relies on. I'll save m_LogDepth before the loop and restore it after. Tests should cover three things: many threads logging errors and warnings must produce exact totals; setting the path concurrently with logging must never write before the file exists; and calling the queue-text method must leave m_LogDepth unchanged.